When timestamps are updated, the user-ready event can fire several times, or not when it should, as the flag answers come in. A returning, logged-in user is left with an update still marked as in progress, so the start waits for a request that is never sent. The user should become ready exactly once, and returning users should not be held up.

In both request callbacks of the timestamp update, the loop over tsReqsInProgress calls CheckProgress() inside its body. It runs once for every finished entry it passes before reaching one still in flight, and then breaks. So a single answer can trigger CheckProgress several times, and how many depends on the order of the entries. CheckProgress probably raises onUserReady, which would explain the duplicate ready events. I will move the call after the loop, so each answer checks progress exactly once after anyInProgress is known. I need to confirm that CheckProgress itself holds back until nothing is in progress.

In the default branch, a logged-in user skips the request with `continue`. The flag's entry in tsReqsInProgress was probably set to true earlier and is never cleared, so updateInProgress stays true. Before continuing, I will set that entry to false and recompute updateInProgress from tsReqsInProgress.ContainsValue(true). A test should check two things. First, for a new user with two outdated flags, onUserReady fires once and updateInProgress ends false. Second, for LoggedIn 1 with a newer user flag, updateInProgress ends false.